The business layer still translates the data layer's old "error in connection string" status when it maps database outcomes to component statuses. The data layer now reports any failure to reach the database, whether from a bad connection string or something else, under a broader "cannot access the database" status. Every mapping in the business layer, including this official-documents component with its several mapping methods, needs to recognise that status. Callers should keep getting the same connection-error component status they get today. Otherwise access failures fall through the mapping or the build breaks.

In this file there are five switch statements. Each one takes a DALC.LIB.GeneralDAL.OperationStatus and sets CmpSts to a LIB.GeneralBLL.ComponentStatus. Each has a case for OperationStatus.ErrorInConnectionString that maps to ComponentStatus.ErrorInConnectionString, next to cases for UnhandledError and InvalidArgument. The data-layer enum is moving to a more accurate name for that condition, CanNotAccessDB. The failure it describes is really "the database could not be reached", and a bad connection string is only one cause of that. Once the data-layer member changes, every business-layer switch that names the old member has to follow.

My plan is to change only the case label, in each of the five methods here, to OperationStatus.CanNotAccessDB. The assigned value stays ComponentStatus.ErrorInConnectionString. I could also rename the BLL-side ComponentStatus member to match. I am not doing that here, because that enum is consumed by UI code and other components that I have not audited. Keeping the BLL value stable means callers see no behavioural change. The same reasoning applies to the component-specific enums elsewhere, such as axAnbarComponentStatus and axSearchComponentStatus. Their ErrorInConnectionString members stay, and only the DAL case label moves. A BLL rename can be a separate, deliberate step.

The switches are repeated across many BLL classes, and some use parenthesised case labels or block bodies. I have to update every one of them, not only this file. Any spot I miss is probably a compile error if the old DAL member is gone, or a silent fall-through if both names exist. I still need to check what each switch does in its default branch, because a missed mapping could quietly turn an access failure into some other status. I also need to search for any remaining reference to OperationStatus.ErrorInConnectionString outside these switch statements, for example in direct comparisons.

For testing, each mapping method should be pinned so that when the DAL returns CanNotAccessDB, the BLL result is ErrorInConnectionString. The other existing mappings, UnhandledError and InvalidArgument, should still come out unchanged. A simple table-driven test over the DAL enum values for each mapper would catch any switch that was overlooked.